On the cart page (Page_3_2_2), the tiles in the suggested-products list show an empty square at the top where the product picture should be. Each tile should show its product's picture there, filling the square, and tapping anywhere on the tile should still open the product as it does now. The page also builds its list cells in code. The tile builder must work when the page hands it the page's own resources, so that page-level sizes win over application-wide ones. It must also compile alongside the other cell builders on this page.

The nested ix class builds each product tab cell. It makes a content grid whose first row is sized from spaceSizeMediumX8, matching the frame width, so the row is square, but nothing is put in it. The item already carries an Image property to bind to. I'll add a CachedImage with Aspect.Fill, bound to Image, and leave it in row 0 by default. It must be InputTransparent, like the content grid, so taps still reach the frame's gesture recognizer and not the picture.

The page constructor is going to set lstProductTabs.ItemTemplate from a new ix carrying parentValues and root. So ix needs those two fields; FindResource already loops over parentValues, and the iz builder gets the same pair. FindResource currently tests IResourcesProvider and IsResourcesCreated, which probably isn't available to us in the Xamarin.Forms version in use. The plain route is VisualElement.Resources with a null check and TryGetValue. A parent that isn't a VisualElement is skipped, and when no parent has the key the lookup still falls back to Application.Current.Resources, whose indexer throws for a missing key. One thing to check is whether reading Resources on a page that has none creates an empty dictionary. That would be harmless here, but worth knowing. The unqualified Layout.PaddingProperty is probably ambiguous with some other Layout name in scope, and another template file hits the same thing, so I'll fully qualify it as Xamarin.Forms.Layout in both.

A test should build a cell from LoadDataTemplate with a page whose resources define spaceSizeMicroX0Point2 differently from the application's. It should check that the page value is used, and that a key on neither page nor application throws. It should also check that a CachedImage sits in row 0 with its source bound from the item's Image, and that a tap on the tile still fires the frame's command.